When a back-blend assay is copied, the copy does not carry over the back-blend options of the source, such as "H2S by Difference". It should, and it should hold on to them through a save and reopen of the case. Otherwise copying an assay silently changes how its back-blend is calculated.

The Backblend copy constructor takes an existing Backblend, an AfamAssay and an AfamCase. It rebuilds the light and heavy stream tables and hooks their TableChanged handlers. It also makes fresh copies of the distillation plot dictionaries such as _distPlotByWt. It never fills _options, so an assay copied through CopyAssay loses whatever the user set, for example "H2S by Difference" being true. I want each option value copied as a new AfamPropertyValue rather than sharing the reference. If the two Backblends shared one instance, setting an option on the copy would also change the original, and the plot points are kept separate for that same reason. I also guard against the source's _options being null, the same way the plot dictionaries are guarded. I'll update the constructor's doc comment to mention options.

For the test, I extend the existing back-blend save-and-reopen test. I set "H2S by Difference" to true on the original's options and copy the assay as "BB2". Then I assert the option is true on the copy right away, and again on "BB2" after Cases.SaveAndReopen. The existing checks on the light and heavy tables of "BB" still run against the reopened case.